The OpenType table readers in the font code give their parameters misleading names such as address, previousAddress, outputMap and containerSet. The values they actually carry are table lengths, units-per-em, metric counts, glyph counts and encoding IDs. This makes the font-parsing code hard to read and easy to misuse. Parameter names should say what each value really is, and behaviour should stay the same.

In OtfHheaTable, the constructor takes an int called address and stores it straight into unitsPerEm. So the value is the font's units-per-em, not an address. Read(stream, previousAddress, outputMap) does two things with its arguments. It compares stream position plus previousAddress against stream.Length to set IsValid, which makes previousAddress the table's byte length. It also passes outputMap on to the constructor, so outputMap is units-per-em as well. I'm renaming these to tableLength and fontUnitsPerEm. The sibling readers (hmtx, loca, maxp, head, glyf, CFF, cmap, encoding records) have the same misleading names, and I'm fixing them the same way. In hmtx, one value sizes the arrays and another divides the advance widths, so those become metricCount and fontUnitsPerEm. In loca, the switch value becomes indexToLocFormat and the array-size value becomes glyphCount.

This is a rename only. The IsValid check keeps its "> 0" guard and its "<=" bound, and no argument changes order or meaning. Because parameter names matter only to named arguments, call sites that pass arguments by position still compile. I should still reread each caller to confirm it passes what the new names claim, especially hmtx and loca, whose two int parameters are easy to swap. Existing font-parsing tests should pass without changes. A test that parses a real font and checks unitsPerEm and the scaled widths would help confirm this.